The uninstaller test spells out the uninstall registry path as its own string literal, while the installer tests keep the same path in a private constant. If the path changes, the two could drift apart. The path should be defined in one place only.

InstallerTests holds the uninstall registry path in a private const, UninstallKey. In UninstallerTests, the test that sets up an install directory and registry keys lists the same path again as a literal. It sits in the keys array next to the Inno-style GUID key ending in "_is1". The two strings agree today, but nothing keeps them in step. If the installer's key name changes, the uninstaller test would quietly check an old key.

The simplest fix is to make InstallerTests.UninstallKey internal and refer to it from UninstallerTests. I'd rather do that than move the constant into a new shared helper class, because the change stays small and one obvious owner keeps the value. The GUID key stays a literal, since it belongs only to the uninstaller test. Test behaviour should not change at all, because the key string is the same. The tests just need to build and pass as they did before.